In the property handlers of the SPDS.NET.Props namespace, the getters and setters that read entity data through XDataClass.XDataRead store the result in locals named result1, result2 and result3. In the arrow-type handlers, three leader kinds are tried one after another, and the numbered names make it hard to tell which object is being changed or written back with XDataUpdate. Please give these locals names that say what object they hold, so the code is easier to read and review. Behaviour must stay exactly the same: same read order, same early returns, same updates.

Each of these property handlers follows one pattern. It gets an object id, calls XDataClass.XDataRead with an out parameter of a given class, and if the read succeeds it either copies a field into pVarData or sets a field from varData and calls XDataClass.XDataUpdate with the same object. The axis-arc handlers read AxisArcClass and use Text0.Name. The arrow-type handlers try CrestedLeaderClass, then MultiTextLeaderClass, then PositionalLeaderClass, and the first one that reads successfully sets or returns ArrowType. The arc-grid offset handlers read AxisArcGridClass and choose DimOffsetDigt or DimOffsetAlph based on _axisGridTypeEnum.

The trouble is the names. result1, result2 and result3 say nothing about the type. The arrow handlers are the worst case: three blocks look nearly the same, and a copy-paste slip such as passing result2 to XDataUpdate inside the result3 block would be easy to make and hard to spot. In the axis-arc and arc-grid handlers there is only one read, so the trailing 1 suggests there are other results when there are none.

I will rename by the role each object plays: axisArc for AxisArcClass, crestedLeader, multiTextLeader and positionalLeader for the three leader classes, and arcGrid for AxisArcGridClass. I thought about inline out var declarations, since they would shorten each block. The file uses separate declarations followed by out everywhere, though, and I don't know which C# language version the project targets, so I keep that form. I also thought about merging the three leader branches through a shared base type or interface. I don't know whether such a type exists, and that would change structure rather than names, so I leave it alone.

Each local is declared inside its own method's try block, so the new names cannot clash across methods. Inside the arrow methods the three names differ from each other and from objId, id, varData, pVarData and _index. The generic type arguments stay as they are, explicit in the axis handlers and inferred in the leader handlers. The early returns after a successful crestedLeader or multiTextLeader read must stay where they are, because they keep the try order: a crested leader's data wins over the other kinds. Comments stay untouched.

Nothing outside these methods refers to these locals, so no other code needs to change. Before I finish, I still want to search the file for any remaining result1, result2 or result3. Other handlers outside these hunks may use the same pattern and would be worth renaming the same way for consistency.

Since this is a pure rename, there is no behaviour to test beyond what already exists. A regression check should confirm two things. First, for each leader kind, getting ArrowType returns the stored value and setting it writes back to the same entity. Second, for an entity that holds crested-leader data, the crested leader is still the one updated. For the arc grid, a check should cover both the Digital branch and the alphabetic branch, confirming that the offsets read and write the right field. A clean build is the main proof that nothing broke.